In the fallback that assigns a feature to an assembly record with no feature, the variable holding the "Complete" feature is named `src`. The name says nothing about what it holds, which makes the fallback harder to read. It should say what it holds, with no change in behaviour.

When no feature is found for an assembly record, the code logs a verbose message and falls back. It looks in `DB.Feature.Values` for the first entry whose `Feature.ToString()` equals "Complete" and keeps it in `src`. If one is found, it copies its `Feature` into `assemblyRecord.Feature_`. Otherwise the else branch runs, which the comment says takes the first feature, or throws when there are none. The name `src` suggests a source record or source file. That is misleading in a table-processing context where sources really exist.

I am renaming it to `completeFeature`, which matches the comment and the string it is matched against. The lookup, the null check and the assignment stay the same, so behaviour does not change. The variable is local to this block, so nothing else has to change. I am leaving the else branch alone. The existing fallback tests should pass unchanged, and no new test is needed.